The doc comments on the editor's priority command target `Exec` and on `ExecuteOnTarget` name the wrong fallback return code. The comments should match the code the methods actually return, so readers and callers relying on them are not misled about how command routing continues.

The summaries on `Exec` and `ExecuteOnTarget` say that when the editor lacks focus, or no code window exists yet, the call fails with OLECMDERR_E_NOTSUPPORTED. I need to confirm in the method bodies that they return OLECMDERR_E_UNKNOWNGROUP in those paths. If they do, the comments are simply stale, and they point anyone reasoning about shell routing at the wrong HRESULT. The two codes mean different things to a caller: one says the group is unknown, the other says the command is unsupported. So a wrong comment could lead someone to "fix" working code or to check for the wrong value.

I'm correcting the text rather than changing the return value to fit the comments. The routing behaviour the comment describes, letting the shell carry on, probably relies on the unknown-group code, and changing it could alter how commands reach other targets. This is a comment-only change, so nothing else needs updating beyond checking for other references to the old code. A test could pin down that both methods return OLECMDERR_E_UNKNOWNGROUP without focus and before a code window exists.